The supplier card facade doesn't say which currency the supplier is dealt in, and it hands out its business object only untyped. Purchase screens need the supplier's currency once it is loaded and a typed supplier, so they can show and price quotes, orders and bills correctly.

Today the supplier card facade exposes buying, payment and refund details, each built lazily from a private Supplier cast of BusinessObject. Nothing on it carries the supplier's currency. Callers that want the supplier have to cast BusinessObject themselves. Purchase screens probably read the supplier's assigned currency through the purchase container's SupplierAssingedCurrency and need somewhere on the UI side to put it. So I'll give the facade an AssignedCurrency holder. It starts empty, and callers inject a UICurrency into it after loading. I'll also shadow BusinessObject with a typed ISupplier version.

The holder is created up front and read-only, so bindings never see null. Its Currency stays null until it is injected. The new BusinessObject uses a hard cast, and Supplier now reads it, so a wrong type throws instead of yielding null. Whoever loads the currency still needs to call InjectUICurrency. A test should check that AssignedCurrency is non-null with a null Currency at first, that it reflects the injected value afterwards, and that the typed BusinessObject returns the supplier.